The heart-rate variation records duplicate the maximum in the field that should hold the position of the last minimum. Consumers therefore cannot locate where each rise ends. Also, hitting the "no data yet" case should just stop the scan, without side effects. The record layout should carry the correct last-minimum value.

When the HR variation loop builds each record for arrTempDataSpO2, it writes HR_MAX (high byte, then low byte) early in the record. After pFI2pos it writes HR_MAX a second time, and the comment there even says "Last max". By the record's structure that slot should describe where the episode ends, which is PrevMin2pos, the second-minimum position that is passed into Get_HRVarMIN1. So I encode PrevMin2pos's high and low bytes there and relabel the comment as "Last min". The byte count and field order stay the same, so readers of the buffer keep their offsets and only the value changes. The sibling heart-rate analysis makes the same swap from nMax to nMin2, so both implementations agree.

Separately, when Get_HRVarMIN1 returns a negative count, the code sets i to Math.Abs(count) just before break. This reuses the loop index for a status value that has nothing to do with a position. It probably only risks confusing any code after the loop that still reads i, so I drop the assignment and let the break stand alone. A test should check that the bytes after pFI2pos equal PrevMin2pos, not HR_MAX, for a known rise. It should also check that a no-data case stops cleanly.